In TCP/IP server mode, only the first client that connects is ever read. If that client disconnects and connects again, its messages are never decoded or logged, so the link has to be reopened by hand. A reconnecting client should be read just like the first one, without extra receive threads piling up. The listener also should not keep the process alive on exit.

Right now ListenForClients accepts a client, takes its stream into CMC.HostAppServer.TCPServerStream and starts a new _tcpipDataProcessThread. Then it calls Thread.CurrentThread.Join(). A thread that joins itself blocks forever, so the accept loop never runs a second time. Any later connection is never accepted or read. And because the listener thread is a foreground thread stuck in that join, it can probably keep the process from shutting down.

I will drop the self-join and let the loop go back to accepting. Starting a new receive thread on every accept would leave several readers running, so I start one only when _tcpipDataProcessThread is null or no longer alive. The loop returns once _closing is set. I also mark the listener thread IsBackground so that a blocked AcceptTcpClient cannot hold the process open. I still need to confirm that OnInputTimerEvent_TCPIP reads the current TCPServerStream on every pass, not a copy it captured when it started. Otherwise the surviving thread would keep reading the dead stream. The test should connect twice in a row, send one frame each time, and check that the log holds exactly one decoded line after the first connection and two after the second.